Some string-producing calls in the service are followed by a redundant `.ToString()`. This happens in the JSON serialization of the loaded DataTable and in the timestamp prefix that `WriteToFile` builds. It adds noise and analyzer warnings. Remove it so the code reads cleanly, with no change to output.

In the data-reading path, the code fills a `DataTable` from the reader and serializes it with `Newtonsoft.Json.JsonConvert.SerializeObject(dt)`. That method already returns a string, so the trailing `.ToString()` does nothing. The same holds in `WriteToFile`: `DateTime.Now.ToShortDateString()` and `ToLongTimeString()` both return strings, and each is still wrapped in another `.ToString()` before being joined into the log prefix with " " and " ==> ". On a string, `ToString` just returns the same instance, so dropping these calls leaves the produced JSON and log text identical.

I'm keeping this to pure cleanup. I won't change the culture-dependent date formatting or how the path is built, because doing so would change log output. None of these values can be null at these points. A test, if wanted, only needs to confirm that the serialized JSON and the log prefix format match what they were before.